When an XmlBralarex is created with a file path, calling ScansioneAlbero or XmlTree right after loading the file throws because there is no writer to write to. A second LoadXMLFromString on the same instance also fails. A file-path instance should be able to scan its tree, and one instance should be able to load string XML more than once.

The path constructor only stores sNomeFile and leaves MyStringWriter null, so ScansioneAlbero and XmlTree have nothing to write into. LoadXMLFromString makes a writer only when MyStringWriter is null. It then appends the input to the writer, parses its full contents, and closes it. After that the field holds a closed writer that is not null, so the next write throws instead of a fresh writer being created. I'll have the path constructor create a StringWriter. I'll also put a new one in the field right after the Close in LoadXMLFromString. Keeping the null check still covers callers that set the field to null on purpose.

One consequence I accept: text already in the writer, such as names written by XmlTree, still gets prepended to the next string load. The comments need updating to say this. The other XML class has the same close-without-replace pattern and gets the same fix. A test should load a file, run ScansioneAlbero, and check that MyStringWriter starts with the node names, for example "RIGA\nART\n", after stripping "\r".